After a SaveFile fails to open a bad path, such as a missing file, an existing SaveFile on a good path can stop returning data. The shared reader is left closed but still seems open. Any later request should reopen and read its own file correctly.

Right now, when ReopenReason is not NONE, the code calls Reader.closeSaveFile() and then Reader.reOpen(pathname, "PC"). A zero result throws OpenTDException. LastOpenedPathname still names the file that was just closed. The comment says the next call will retry, but that holds only for a different path. If the next caller asks for the old path, the reopen check probably compares against LastOpenedPathname and returns NONE. The caller then reads from a reader with nothing open. I still need to look at how ReopenReason is worked out.

The fix is to set LastOpenedPathname to string.Empty right after closing and before reOpen. Then a failed reOpen leaves nothing remembered, and any path forces a real reopen. Recording the path only on success would not help, because the old value would still be stale. A test should make a SaveFile, then fail to construct one on path + ".missing" and check that it throws. It should then call GetNodeIds on the first SaveFile and get correct results.